When a type-level dynamic payload reads another key of the same analytics object through a getter path, building that object's payload never finishes: the getter calls back into the payload, which runs the getter again, without end. Such payloads should work and return the sibling key's value.

Today GetterObject, when its target is an IAnalyticsObject, calls GetAnalyticsPayload on that target and looks up its path. A type-level dynamic payload is registered on the same object it reads, so GetAnalyticsPayload runs every dynamic getter, this getter included. That getter calls GetAnalyticsPayload again, and the recursion has no exit. I add a per-getter flag, readingPayload. It is set around the payload read and cleared in a finally block so an exception cannot leave it set. While the flag is set, the nested call returns null. That null lands in the inner payload only. The outer call still finds the sibling key and returns its real value, which overwrites the slot. I prefer this to caching the payload or dropping the getter's own key, because the guard stays inside the getter and other callers keep working as before.

The test registers "Count" as 3 on an AnalyticsObjectAttribute, then registers "Total" as a dynamic payload backed by a GetterObject that reads "Count" from that same object. It asserts that the payload's "Total" is 3, which covers both that the call finishes and that the outer value wins over the nested null.